Panning with the Hand tool in the document view does not track the pointer. While dragging, the pages jitter or lag instead of staying under the cursor, and the result gets worse the further the view scrolls. A short tap can also be misjudged as a drag or the reverse. Dragging should move the pages exactly with the pointer, and click detection should be reliable whatever the scroll position.

Today the press handler stores `_dragStart` from `point.Position`, and the move handler takes the Hand-tool delta from that same `point`. Then it calls `Scroller.ChangeView` with `_dragScrollX - dx` and `_dragScrollY - dy`. The pointer is captured on `PagesCanvas`, so `point` is probably measured against the canvas. That canvas is the content that moves when the scroller's offset changes. Each pan step shifts the frame the next delta is measured in, so the delta partly cancels itself and the pan feeds back into its own input. The release handler has the same issue: its `wasClick` test compares a canvas-relative position to the start, so a scroll between press and release can bend that check.

The fix is to measure the start point, the deltas and the click tolerance with `e.GetCurrentPoint(Scroller)`. The scroller's frame stays put while its content scrolls, and `_dragScrollX`/`_dragScrollY` are captured at press time, so the new offset is simply the start offset minus a stable pointer delta. The `point` variable probably still serves canvas-space work such as hit testing or selection, so I leave it alone. I still need to check whether the Select branch or `EndSelectionDrag` reads `_dragStart` as a canvas coordinate, because its meaning changes here. A test should show that during a hand drag the document point under the cursor stays fixed, and that a small press-release still counts as a click after the view has scrolled.